GeneralPage and FuelPage use several settings, such as setup save, start enrichment, max fueling, start prime pulse, fuel cut-off vacuum and RPM, injection teeth, injector ratio, injection type, throttle selection type and fuel calculation type, that have no range entries on the limits model. The pages need a range for each of these. No setup offset is written for them, so each range should be marked "not applicable" rather than given invented limits.

The limits model holds a pair of Min and Max doubles for each unit setting, for example NumberOfOilTemperatureGraphsMin and NumberOfOilTemperatureGraphsMax, and the pages use these to set up their controls. The GeneralPage and FuelPage code refers to settings that have no such pair, so those references fail. No write ties any of these settings to a setup offset, and the values model only now gets plain properties for them, described as not read from the unit. There is nothing to read a real range from, and I do not want to invent limits. I give each pair a property initializer of 255/255, which I take to mean "not applicable", and note that in a comment. I do not strip the references out of the pages, because that would change their layout, and the pages' own files are where those references belong.

FuelCalculationTypeID gets a range pair here, but it is not among the value properties being added; I still need to check where its value is defined. I also need to check how each page reacts to 255/255, probably by hiding or disabling the control, and that no parsing path overwrites these defaults. A test should create a fresh limits instance and check that every new Min and Max is 255. A second test should build both pages against those defaults without error.